The scenery generators borrow gameplay constants such as TrackWallHeight, LakeChance, FloorHeight and TubeHeight wherever a decor number happens to share their value. Filler-tree footprints, toadstool sizes and spot spread, and the crater clearance check all read the track wall height or the lake chance, though they have nothing to do with walls or lakes. Retuning the wall height would quietly reshape forests and craters. Decor sizing should stand on its own, and today's generated scenery must come out exactly the same.

In this builder, filler trees add a blocker with radius TrackWallHeight, toadstool size is drawn from rng.Range(TrackWallHeight, 3f), cap spots spread by rng.Range(LakeChance, TrackWallHeight) * s, and the crater Free check scales the rim radius by TrackWallHeight. None of these concerns the wall or lakes. They reuse the constants only because the numbers line up, probably 1.2 and 0.3. The same pattern shows up in the fish, manta, traffic neon, castle portcullis, cloud-land lamps and temple lanterns. A change to the wall height would therefore ripple into unrelated decor, and the names mislead anyone reading the placement logic.

The fix is to write each decor value as its own literal: 1.2f, and 0.3f where LakeChance was used. I don't want a new shared "decor unit" constant. These values are unrelated tuning choices, and tying them together would just move the coupling somewhere else. I also have to fix the crater comment so it no longer talks about TrackWallHeight. Where the wall constant really means the wall, as with the gate pillars placed beyond the wall line, it stays.

What matters most is keeping the output identical. The literals have to equal the constants' current values, which I still need to check, and every rng.Range call has to stay in the same order so the seeded sequence doesn't shift. A good test generates decor for a fixed seed and layout and compares blocker lists and mesh vertex counts with the current output. A second test changes TrackWallHeight and confirms that decor placement doesn't move.